The classification file for projects and project information has messy formatting. Base-class declarations are split across lines, the doc comment on the `Inheritance` override is indented by the wrong amount, and the whole `ProjectInformationClassification` class is indented one level too deep, with closing braces that do not line up. This makes the file hard to read and review. It should follow the project's normal C# layout with no change in behaviour, in line with the other tidy-up work in the MRO namespace.

Right now `ProjectClassification` declares its base, `SystemClassification`, on a separate line. The summary comment and the `Inheritance` override above it sit at seven spaces instead of eight. The closing braces of the `Inheritance` property and of the class drift to nine and five spaces. `ProjectInformationClassification` starts at eight spaces, as if it were nested, and has the same split base declaration. Its constructor's opening brace and its body do not line up either. The compiler does not care, but a reader could easily think the second class is nested inside the first. I am only re-indenting and putting the base-class lists on one line, `ProjectClassification : SystemClassification`. I am not reordering members or rewording the comments. That keeps the change easy to check as whitespace-only.

The risk is moving a brace in a way that changes nesting, so I have to count braces carefully. I will pair the constructor, property accessors and class closers so that both classes end up as top-level members of the `CYVIVEX.MRO` namespace. The constructor arguments, the `CodedName`, `CodedNamespace` and `CodedDescription` values, and the property UID list all stay the same. The related `#region` label cleanup in the task manager files belongs to the same tidy-up. No new test is needed. A build, plus any existing tests that build these classifications, should show that behaviour has not changed.